When the container runtime is started for an environment that cannot be brought up, it should not sit there silently or look like it succeeded. It should stop, exit with code 1, and print a message containing "could not be started" to standard error. That way whatever launched it can tell a failed start from a running container.

The test launches Container.Runtime.exe under mono from the binaries folder. It passes an environment name, Evrania.Nothing, then False, three key arguments, and the current process id, which is probably the parent to watch. No such environment can start. The runtime has to notice that startup failed and stop on its own. It must not keep waiting for a parent that is still alive, and it must not exit with 0. I still need to look at the runtime's startup path to see where a failed environment start is caught or swallowed today.

I'll add a test that gives the process 30 seconds to exit. It then checks for exit code 1 and that standard error contains "could not be started". A finally block kills the process if it is still running, so a hang never leaves a stray process. The check is on the message fragment rather than the full text, so the wording can grow without breaking the test.